The Services87 appointment service message classes declare their bodies using appointment types from the general CRM and data layers, not from the Services87 contract namespace. A client built against the Services87 contracts should only need that versioned contract's own types, and every body member should use the type that belongs to the namespace it is tagged with. Please make all appointment request and response messages in this service use the Services87 versions of the appointment entity, the appointment list item and the appointment type enum. Nothing should change on the wire.

Today the message contracts in the WcfAppointmentService namespace declare their bodies with types from two other namespaces. Single-item responses such as CreateDefaultAppointmentEntityFromProjectSuggestionResponse, CreateAppointmentForUIDResponse and GetAppointmentFromUIDResponse, and the CreateAppointmentForUIDRequest body, use ZenreTix.CRM.Services.AppointmentEntity. The list responses (GetAppointmentListResponse, GetMyAppointmentsResponse, GetPersonDiaryResponse, GetMyTasksResponse and the by-type variants) use ZenreTix.CRM.Services.Appointment[]. The two by-type requests take a ZenreTix.Data.AppointmentType. Every one of these members is still tagged with the Services87 XML namespace, so the CLR types do not match the versioned contract they claim to serve.

The cause is simply that these message classes point at the shared CRM and data types instead of the versioned contract types. That ties anyone compiling these contracts to the internal layers, and it means a change to those shared types can silently alter the shape of a Services87 message. The same pattern appears in the Services84 user-defined field and quote services and the Services88 preference services, which are being moved to their own versioned types at the same time, so this service should follow suit for consistency.

I keep the fully qualified names the file already uses and swap each one for its ZenreTix.Services87 counterpart, both in the field declaration and in the matching constructor parameter. The simpler-looking option of adding a using directive and writing bare type names is risky: Appointment and AppointmentEntity probably exist in more than one imported namespace, and an ambiguous or wrong resolution would compile in some places and not others. Spelling out the namespace keeps every member unambiguous. I leave the MessageBodyMemberAttribute namespace and Order values alone, since the point is that the wire format stays identical.

The edge cases are mostly about the types matching. AppointmentType is an enum used as a body member at Order 5 in GetPersonAppointmentsByTypeRequest and Order 4 in GetProjectAppointmentsByTypeRequest; enum values are written by name, so the Services87 enum needs the same member names as the data-layer one, or a value that one side knows and the other does not will fail to read. I should confirm that. The list calls intentionally use Appointment rather than AppointmentEntity, and that distinction must survive: list responses get Appointment[], single-item calls get AppointmentEntity. Arrays remain arrays, so a null response and an empty array are still two different results. Constructors still store the passed reference directly, and the parameterless constructors still leave Response null.

Whatever builds or consumes these messages needs a look next. The service interface, the client proxy and the server-side implementation probably pass CRM.Services or Data types into these constructors today; those call sites will no longer compile and need to use or convert to the Services87 types. I also need to check that ZenreTix.Services87.AppointmentEntity, Appointment and AppointmentType actually exist with data contract names and namespaces that match what is currently serialized.

A test should serialize one request and one response of each kind, for example CreateAppointmentForUIDRequest, GetMyDiaryResponse and GetProjectAppointmentsByTypeRequest, and compare the XML element names, namespaces and ordering against what is produced today. It should round-trip every AppointmentType value, check that a null Response and an empty array stay distinct after deserialization, and confirm that the Services87 types can be built and read without referencing the CRM or data assemblies.